The account setup dialog and the receipt dialog open the category picker on trees that a newly created database does not contain. One is the accounts tree and the other is the old categories tree, both beyond the five numbered category trees. As a result, the default "none" category and the picker can come up empty or mismatched. Both dialogs should use the main category tree, tree 1, which a new database always contains.

Right now the account setup view model loads Kategoriebaum by looking up the Baum whose BaumID equals CategoryTrees.TreeKonten (6). Its ShowCategorySelection dialog also filters on TreeKonten. SetDefaults reads Kategoriebaum to find the "none" entries, so it depends on that tree existing. The seed data for a new database now creates only trees 1 to 5. It names them Kategorie, Steuer, Frei1, Frei2 and Frei3, so tree 6 never exists. FirstOrDefault then probably returns null, and the defaults have nothing to read. The Quittungsblock dialog has the same problem with TKategorienbaum (7).

I point both the Kategoriebaum lookup and the dialog filter at CategoryTrees.Tree1, and I reword the comments so they say "tree 1" and "the category tree". The dialog and the defaults must keep reading the same tree, otherwise the preselected "none" would not be one the user can pick. I could seed trees 6 and 7 instead, but they only duplicate tree 1's purpose. Dropping both enum members makes the compiler flag any other use, and each one it flags still needs a look. A test on a freshly seeded store should pin down that Kategoriebaum is not null. It should also check that constructing the view model, which selects the first plan and runs SetDefaults, does not throw.